When a quick-text message is edited to something too long, the editor shows "Message input error !!", but the row is not reliably left as it was before the edit. A rejected edit should restore the previous message everywhere the message is used, including the Buttons editor's choices.

Right now, when the byte count exceeds the limit for the column (32 in one branch, 80 in the other), the editor shows the error box and skips the update. It never puts anything back. It keeps no record of what the cell held when editing began, so it cannot restore the cell text or `Msg_List[editRow]`. The same is true when the outer condition fails, which is probably a cancelled edit. I'll capture the cell's text into a field wherever the text box is positioned over a sub-item, on both the click path and the keyboard path. Then I'll write it back to both the cell and `Msg_List` on rejection and in the outer else branch. While I'm there, `GetSubItemAt` can return null, so I'll bail out before using it.

The test should type a long Hangul string into row 0 after "Hello team" has been set. That string probably exceeds the byte limit when encoded. The test should assert that exactly one "Message input error !!" message appears. It should also check that row 0 still reads "Hello team" and that the Buttons combo still offers "None", "Hello team" and "On my way".